On the map editor, a group's outline that is being edited in Edit mode is committed only when editing stops. It is lost when the user switches to another mode. It is also lost when the user picks other items so that the group drops out of the selection. Both cases should save the edited polygon and report it through EditFinished. This must not save an edit again after an undo, and it must not set off an endless loop of EditFinished events.

Today, choosing the group in Edit mode makes its polygon editable, and the edit is kept in `_editedPolygon`. The mode-start method only throws on Off and attaches the click handler when leaving Off. The method that sets the editing items replaces `_editingItems` and, for a single group in Edit mode, goes on to handle its polygon. So neither path commits the pending polygon, and a change of mode or of selection drops it without an EditFinished. The fix is to call `StopEditPolygon()` in both places, but only under a guard. In the mode-start path, I commit when we are in Edit with a polygon in progress and one of these holds: the new mode is not Edit, `selectedItems` is null, or it lacks the edited group's Guid.

A restart on the same group, as after an undo, must not commit. The caller brings fresh features, and committing would save the undone edit again. In the editing-items setter, I commit only if the group has left `editingItems`, compared by `InventoryItem.Guid`. The EditFinished handler probably passes the same items back here, so an unconditional commit would raise EditFinished again and loop. Both checks must run before `_editingItems` and the mode are overwritten. The header comment should mention the new stop triggers. Tests should pin down four things: a mode switch commits once, deselecting the group commits once, reselecting the same group does not commit, and feeding EditFinished's items back raises no second event.